The UITypeEditor overrides in the property-support code use cryptic parameter names. The context is `e`, the service provider is `m`, the value is `s`, and the editor service local is `edit`. This makes the editors hard to read and maintain. They also read differently from the UITypeEditor base signatures they override. The names should be descriptive and consistent across all editors, with no change in behaviour.

In this drop-down ID editor, `GetPaintValueSupported`, `GetEditStyle` and `EditValue` take `e`, `m` and `s`. `EditValue` pulls an `IWindowsFormsEditorService` into a local called `edit`. It primes `_selector` with `BeginEdit`, shows it with `DropDownControl`, and writes the result of `GetEditedValue` back into `s` before returning. Nothing is broken here. The problem is that single letters hide which argument is the context, which is the provider and which is the value being edited. `e` also clashes with the usual event-args name, and `PaintValue(PaintValueEventArgs e)` uses `e` in exactly that sense in the same class. I'm renaming to `context`, `provider` and `value` to match the framework's own parameter names for these overrides, and the local to `editorService`. I'm leaving `PaintValue`'s `e` as it is, because there it really is event args.

This is a pure rename, so the control flow stays exactly the same. The null-provider path returns the value untouched, a missing editor service returns it early, and otherwise the selector's edited value is returned. The same pattern repeats in the colour editor, the component editor and the generic ID list editor. I want every editor to use identical names so they read uniformly. Other editors in the project probably follow the same pattern and need a look too. No new tests are needed beyond confirming the build and that existing editor behaviour is unchanged.